Signing in to the Google side should fail when it really fails. Today a user the domain Directory does not know still gets a writer back, and a mail sign-in whose mail service never came up is still reported as valid. Saving a distribution list always reports success, even after an error has been logged. Contact photo streams are left open after each contact is saved. One writer's wait signal is also shared by every writer. Callers need an honest success or failure so they can stop early rather than migrate into a broken session.

In the domain branch of sign-in, the code builds the directory service and calls validateDomainUser, but then ignores the result. It goes straight on to set isDomain, record m_domainUser and load the service-account certificate. I want an invalid user to end sign-in there by throwing an exception that names the user id. The surrounding handler probably logs this and returns false, so the caller gets no writer back; I still need to check that. In validateUser, the branch that creates the mail service returns true once its try/catch has passed. I will return whether m_MailService is actually non-null, so a silent failure to create it counts as a failed sign-in.

saveDistList sets isSuccess to false in its catch but then overwrites it with true just before returning. Removing that overwrite lets the real outcome reach the caller. In saveContacts, both photo-upload paths open imageData or imageData1 and close them on no path at all. A finally block that closes the stream when it is non-null covers both success and the logged exception. resetEvent is static, so every engine instance shares one ManualResetEvent and one writer's Set or Reset can affect another. Making it an instance field keeps each writer's signal to itself.

The factory that builds the writer also has to change, because at its end it returns the writer object even when authentication failed. It should return null in that case, so a writer that comes back is always signed in. A test should check that a user the Directory knows still gets a writer, and that a user it does not know, asked for by the same admin, gets null.